The test helpers that copy branch 1 into a new branch and that allow a savings or loan account type its first entry by transfer are written out again in several job test classes. Some test classes call helpers in other test classes. The copies have already drifted apart: only the loan one puts the branch on line. Each helper should exist once, and every scenario should use that one.

GovernmentJobTests reaches into InterBranchJobTests.CopyBranch to set up its J30 branch. It also keeps its own FirstEntryByTransfer, which is fixed to account type 10. RemittanceJobTests, LoanJobTests, DailyDepositJobTests and BranchSetup each have their own version of the same code. The LoanJobTests version also sets HODesignatedStatus to 1, because the data layer reads 0 as off-line. When one test class calls a helper in another, the calling class depends on the other, and a fix made in one copy does not reach the others.

I will move both helpers into the shared ClientSetup module. CopyBranch there takes an optional online flag, so the on-line case becomes an explicit choice for the loan and interest scenarios and not the default for everyone. FirstEntryByTransfer takes an optional type that defaults to 10. After that, GovernmentJobTests calls plain CopyBranch and drops its own copy, and the other classes drop theirs as well. The helpers stay idempotent: they skip an existing branch or an already-set flag, so scenarios that share branches still set them up only once. A test should confirm that the J30 branch is created off-line, as it was before.